Two problems in the profiles form. After a supervisor authorizes creating a new profile, the profile name and description boxes stay read-only, so the new profile cannot be described. Also, when loading profiles fails, the form is re-enabled completely, even when no user is logged in. In that case the profile grid and the "new" button should stay disabled.

In the new-profile path, once fAutoriza succeeds and usuAutorizo is stored, the code sets teNombrePerfil and meDescripcion to ReadOnly = true. That is backwards for a form that is about to show "» Nuevo Perfil «". The user cannot type the new name or description. Flipping both to false is the fix. It only applies after authorization, because the early return stays in place when authorization fails.

In WorkerPerfilesRunWorkerCompleted, the error branch calls Habilitar(), which probably turns every control back on. That bypasses the permission gating. When _usuLogeado is null, gridControlPerfiles and sbNuevo should stay off. I would rather re-disable those two after Habilitar() than change Habilitar() itself, since other callers probably rely on it enabling everything. I should check whether the success branch has the same gap. Tests: authorized new profile makes both boxes editable; a failed load with a null user leaves the grid and sbNuevo disabled; a failed load with a logged-in user enables everything.